Callers of a provider request get back a loosely typed result. It may be a basic response that carries its own data and status, a plain value, or Nothing. Today each caller has to turn that result into a typed data response by hand. We want one standard way to do it that keeps the data and the status correct.

The generic response class has a parameterless constructor, which marks the response as Unknown_Data_Request_Sent, and a constructor that takes typed data plus a status. Nothing builds a response from a result typed as Object. So every call site has to check whether it holds a ProviderDataResponseBasic, cast the data, and pick a status. That is easy to get wrong and gets repeated. I'll add a constructor that takes an Object. A ProviderDataResponseBasic passes on its Status and its ResponseStatus.Description, and its Data only if that data is a T. Any other value counts as data with Success, and Nothing gives NoData. I'm choosing a constructor over a shared factory because the related classes are gaining small convenience constructors at the same time.

There are edge cases. A non-null value that is not a T still reports Success but leaves Data unset, and I should note that rather than hide it. Overload resolution needs a look at call sites where T is Object, since the new Object constructor and the existing typed ones could compete. Tests should cover each of the three branches, check that the description is carried over, and check the mismatched-type case.